In the first-quest guide flow, the strike screen opens at the end of the save point, but pressing its Strike button does nothing. The server should handle leaving the space station for the accepted quest, put the ship into the quest's scene in its solar system, and bring the client into space. Without this, the tutorial stalls at the strike screen.

The guide test drives the first quest through to the strike screen. Today it asserts the quest accept (signal 3 -> 0, quest 29001, instance 1) and the user-guide group save in the server log. It then asserts the pointed-at buttons, the dialog targets and that ShipStrikeUITask exists, so the flow ends there. The Strike button's request, probably SpaceStationLeaveForQuestReq, has no server handling that moves the ship. To fix this, the server has to answer that request with success for ship 1 and quest instance 1. It has to resolve quest 29001 to its scene 29101 in solar system 1001 and start that scene as an instance (scene 9). The client then has to receive enough to leave the station and open SolarSystemUITask. The handler and the scene-entry code live in other files and still need checking against the existing scene logic.

The test should pin down both server log lines. One is the leave request returning 0 with the quest, scene and solar system ids. The other is the quest instance entering scene 9 for scene 29101. In place of the ShipStrikeUITask check, the test should require that SolarSystemUITask is found. That proves the Strike actually took the ship into space, not just that the strike screen opened. The pointed-at guide buttons and the dialog targets stay as they are.